Importing standard Sprzedaz/Zakup spreadsheet data can go wrong after a JPK_V7 import has run in the same session. The V7 import leaves tables named "Sprzedaz" and "Zakup" in the shared dataset with its own column layout. The next standard import reuses those tables, so rows are built against the wrong schema and the import fails or misplaces data. Each import should always work against the current database tables' own layout, whatever ran before it.

Today the import reads the schema of dbo.tbl_Sprzedaz and dbo.tbl_Zakup into _Ds only when no table of that name exists yet. Otherwise it just clears the rows and keeps the existing columns. The idea was that later imports replace the data rather than add to it. But the dataset is shared, and a JPK_V7 import evidently puts its own tables under the same names "Sprzedaz" and "Zakup" with a different layout. After that, this import sees a table, keeps its V7 columns, and then fills rows meant for tbl_Sprzedaz/tbl_Zakup into them.

Clearing columns and re-adding them would be fiddly, and checking whether the existing schema "matches" would be fragile. So I will drop the table if present and always call FillSchema against the source query. That gives the right layout and still starts each import with no old rows, so replace-not-append holds. Removing a table can fail if it is tied into relations or constraints in _Ds. That probably needs a look, but I don't expect any for these names. A test should run a JPK_V7 client import, then a standard import in the same session, and check that the standard rows land in tbl_Sprzedaz/tbl_Zakup with the right values. It should also check that a repeated standard import does not duplicate the earlier rows.